When a message is sent to a client as reliable, it only gets the connection context (session, version, ship, or the full context for promoting messages) if it is on the control or session-snapshot lane. Reliable messages on the snapshot and checkpoint lanes go out as bare bytes, so the client cannot tell which context they belong to. A message dropped for exceeding the reliable channel limit is logged as an error that does not say what kind of message it was. Outbound observers should see sends consistently, and the oversize drop should be a diagnosable warning.

Right now `SendAsync` calls `AttachContext` only when `kind` is `OutboundKind.Control` or `OutboundKind.SessionSnapshot` and `reliable` is true. Every other lane passes `data` through untouched, even when the caller explicitly asks for reliable delivery. The doc comment says this outright: snapshot and checkpoint lanes carry bytes as is. So the `reliable` flag only means something on two lanes. Elsewhere a caller who sets it still gets a message with no session, version or ship attached.

I want `reliable` to be the only thing that decides whether context is attached. Whenever it is true, `AttachContext` runs, and it chooses between the full context and the triple for promoting versus other messages, as it already does. Without `reliable` the bytes go out as they are. The size limit `F2ShipDescriptorWire.MaxReliableMessageBytes` still guards only the control and session-snapshot lanes, measured on the bytes after wrapping. I am also dropping the `reliable` term from that check, so an oversized control or session-snapshot message is refused even when it is sent without context. The log is currently an error with only the size and endpoint. I am lowering it to a warning and adding the message case, which I get by parsing the bytes with `ServerMessageProto.Parser`. When the bytes do not parse, I return "?" rather than letting `InvalidProtocolBufferException` escape from a logging path.

The second problem is where the observers (`OutboundTap` and `OutboundKindTap`) fire. They are invoked inside `Deliver`, after the relay check but before the UDP branch. That couples delivery mechanics to observation, and every caller of `Deliver` inherits the same rule. I am moving them out into one helper and letting each entry point decide when to call it. `Deliver` becomes plain delivery: for a relay-registered or virtual endpoint it returns whatever `EnqueueOutbound` says, and otherwise it falls through to the socket path as before.

The bool-returning send reports acceptance to its caller, so the tap fires there only after `Deliver` returns true. A message refused by the client queue is never seen by observers. `SendAsync` ignores the result of `Deliver` and taps just before handing off, after the size check. So anything rejected for size is not tapped, but a relay refusal on that path is tapped. I want the tests to make that difference explicit.

This interacts with the relay. `EnqueueOutbound` now refuses data longer than its `EffectiveMaxMessageBytes`, and that limit can now come from the environment when no explicit value is passed. The bool path will therefore also report false for relay-oversized messages, and taps will stay quiet for them. The game loop now skips snapshots for a connection that has a control context but no queued context config. Attaching context to every reliable lane fits that, because snapshot lanes will now carry context the client needs to resolve. Any test that asserted raw bytes on a reliable snapshot or checkpoint send will need updating, and I still need to check those callers.

For tests, I want to pin down the following:
- A reliable send on a snapshot or checkpoint lane arrives wrapped with context, and an unreliable one arrives as raw bytes.
- An oversized control message is dropped without being tapped, with or without `reliable`.
- The bool send returns false and taps nothing when the relay queue refuses.
- A successful send taps both observers exactly once with the same bytes and kind.
- The warning names the message case, and unparseable bytes log "?".